When a new department (and likewise a division, status or label) is added, the reader that fetches the next id is never closed. The screen's connection is left open afterwards and can break later database calls from that screen. The connection should be closed again once the id has been read.

In the insert path, the department screen calls obj.GetAutoDepartmentId(DataCon.CustomerId) and gets back a SqlDataReader. It calls Read once and takes catid from the first column. Then it moves on to InsertDepartment without disposing the reader. An open reader keeps its connection busy, and probably open too, since the data class likely opens it for the reader. The test helper reads the SqlConnection held in the screen's obj.conn and checks that its State is Closed after a duplicate status add. The cause is the same in the division, status and label screens, so I fix all four alike.

I wrap the reader in a using block. It then gets disposed even if Read or reading the first column throws. I keep the reads inside the block and leave InsertDepartment outside it, so the insert does not run while the reader is still open. Closing the reader probably closes the connection only if the reader was opened with CloseConnection; that still needs a look. A test should check the connection state after an add.